The statistics dashboard panels no longer compile against the current shared libraries. They import namespaces that no longer exist and use an old entity-type name. Because of this the statistics page cannot be built. The panel should build, and it should still show the in-progress state while its computer is being refreshed.

This panel decides whether its computer is being refreshed. It checks whether the computers tree's RefreshingNodes list is non-null and holds an entry whose Type is a computer entity and whose ComputerID equals _compID. The comparison uses FrameworkLib.Utils.Enums.EntityType.ComputerType, and the framework's enum probably now calls that member Computer. The file also imports BarUtils, LANDETROControlsLibrary, CalvaTro.Data, CalvaTro.UI.DashBoard and LSAPIDOTNETLib, which this project no longer references. It needs ManagedCoreOP.Utils instead.

I am only renaming the member, with no mapping or shim, so the null guard and the ComputerID match stay exactly as they are. I still need to check that nothing else in the file relied on the dropped namespaces. Sibling files need the same treatment, for example the renamed TriStateSensor and PatchCategoryType members. A test should check that the in-progress text appears only when a refreshing computer entry matches _compID, and that a null RefreshingNodes list means nothing is refreshing.